A password saved with "remember me" must be readable on the next start, when a new login window reads what the last one wrote to accountInfo.xml. No test checks this today, so a change that breaks it would go unnoticed until users lose their saved password.

The login window has private instance methods, `encrypt` and `decrypt`, that handle the password kept in accountInfo.xml. The current tests build a `FormLogin` and check fields such as `txtPort` holding "9107", but none checks the password round trip. What matters is that each start builds a fresh window. A round trip inside one instance would pass even if the result depended on state created per instance. So the test must encrypt with one window and decrypt with a second, separately constructed one.

I reach the private methods through reflection with `BindingFlags.Instance | BindingFlags.NonPublic` rather than making them public only for a test. I check that the stored value is not an empty string, so a failed encryption that quietly returns "" cannot pass. Then I check that the second window gets "111111" back. The test does not write to accountInfo.xml, so it touches no real files. Both windows are disposed with the existing `Close` helper.